The solicitud-de-oferta process form no longer builds. Its partial class is spread over several files, and the same fields are declared in more than one of them: the controller reference, the supplier-selection flag and timer, and the "Copiar" supplier grid, filter, search and sort controls. The compiler rejects these as duplicate definitions. Other forms and controllers in the project have the same kind of repeated member or handler. I want the project to compile again, with exactly one active definition of each member. The form's behaviour should stay the same, and the duplicate text should stay easy to find and compare.

Right now this file declares, inside its "Variables de control" region, the controller g_obj_Controladora, the flag g_bol_Modificando_ProveedoresASeleccionar_COPIAR, the timer g_timer_PROVEEDORESASELECCIONAR_Filtrar_COPIAR, and a set of Selsaro controls for the "Copiar" supplier lists. The partial class P_SolicitudOfertaCabecera_Procesos also declares several of these in its other files. Some other files redeclare the controller, the configuration model for the suppliers-to-select list, the grid and the sort combo and button. One also has a second P_SolicitudOfertaCabecera_Procesos_Load. A partial class is a single type, so each repeat is a duplicate-member error and the build stops.

I have to choose one copy of each member to keep compiled and switch off the rest. The comment I'm adding names P_SolicitudOfertaCabecera_Procesos.cs as the copy that is compiled for these fields. For Load, the copy in P_SolicitudOfertaCabecera_Procesos.2.cs wins instead. I'm fencing the extra copies with #if false and a short Spanish note saying where the live copy is, and I'm not deleting them. That keeps the text in place so I can compare the copies and bring one back if I picked the wrong one. Renaming a copy is not an option, because that would split one piece of state into two fields and the handlers would silently read different objects. I'm using the same one-line note for the other duplicates I find, such as the paginator in the remesa form, g_frm_PE_Esperando = null in the remesa controller, the panel-width assignment in the pedido-compra line form, and the lines-list assignment in the entrada-mercancía controller.

One edge I need to watch is the grid-edit handler in this file. It reads g_bol_Modificando_ProveedoresASeleccionar_COPIAR as a re-entry guard, and the plan also fences the statements that set it to true and back to false, in both the normal path and the catch. The read still compiles, because an unfenced public Boolean of that name, initialised to false, is declared in another file. But if this handler is the one wired to the grid, the guard is never raised there. Updating the "Seleccionar" column could then re-enter the handler and call Procesos_Copiar_Actualizar_ProveedoresSeleccionados_Individual again. Before I settle this, I need to confirm which copy of the handler is actually compiled and wired.

I also need to check the controller's lifetime. The comments say it is created in Load and is null until the form has loaded. Several Load paths use g_obj_Controladora right away, for example to look up saved screen settings by the list's NOMBRELISTADO_ALMACENARCONFIGURACION. So the Load that stays live must still create the controller, pass it this form and the selected offers, and run before P_Nuevo. The configuration model for the suppliers-to-select list has to be assigned in the surviving copy as well. Otherwise that list falls back to its defaults.

Beyond this file, every other partial file of the form, and of the other affected classes, has to end up with exactly one active declaration per member. Event hookups in the designer or constructor must still point to methods that compile. Some files are not covered here, so I'll search the whole project for each fenced name to make sure a live definition remains.

To verify, the first check is a clean build with no duplicate-definition errors. After that, tests should cover these points. Once the form loads, the controller is not null. Ticking "Seleccionar" on a supplier in the suppliers-to-select grid adds it to the selected list once, and unticking removes it. Filtering and sorting that grid still work through its timer and sort controls. Saved screen settings for both supplier lists are restored on load. For the other classes, the wait form closes and the caller is re-enabled after background work in the remesa controller, and the information-panel width is kept after a splitter drag.